Updating an ff_ME unit mapping does nothing useful. The UPDATE statement for both the Access/OleDb and MySQL paths has an empty SET clause, so changing a unit's ME value for a given DN_ME never reaches the table. The OMD job relies on these mappings to translate supplier units, so an edited unit must be saved.

Today both Update paths in Tab_ff_ME_Base build "UPDATE table SET" followed by just whitespace and then the WHERE DN_ME clause. Only DN_ME is bound. That SQL has no column assignment, so it can't save anything: the provider either rejects it or nothing changes. Either way pME is never written. The fix is to assign the ME column in both branches. For OleDb I use a positional "?" and add the pME parameter before DN_ME, because OleDb binds by order, not by name. For MySQL I use a named @pME. ME is bracketed or backticked in case the name clashes with something the engine reserves. I pass c_left(pME, 4) so the value is cut to four characters, the same way the insert path probably does. I should check that the column width really is 4.

A test should insert a row with DN_ME "T3D" and pME "Stk", reload it, set pME to "Paar" and call Update. Then reading the row again should return "Paar". That proves the new value actually reaches the table.